Relative paths come out wrong when a child path and its parent path differ partway and then happen to share a later component, for example the same folder name deeper in. Only the shared leading part should count. Separately, the file-matching loop that drops matched parent files removes the wrong entries after the first removal. Both give incorrect results.

In the relative-path builder, the loop over the first minsize components increments correctPaths whenever ChildPath[i] equals ParentPath[i], even after an earlier mismatch. With a parent like [C:, proj, build, x] and a child like [C:, other, build, x], it counts 3 and builds a path that skips folders the child does not share. The count has to stop at the first mismatch, so I break there and increment only while the components still agree. I also correct the doc comment, which says every equal position counts, to say leading positions. The no-match case, which returns the file unchanged, still applies when the first components differ. A test should pin the matched-count-then-diverge case, plus the existing example that gives "...\src\a.c".

In the matching loop, a match calls tmpParentFiles.RemoveAt(index). Once one entry is gone, the later entries shift down, so index no longer points at s and the wrong file is dropped. Removing by value with Remove(s) avoids depending on position. I iterate over ParentFiles.ToArray() because tmpParentFiles is probably the same list as ParentFiles or derived from it, and changing a list during foreach would throw. Duplicate names in ParentFiles still need a look, since Remove drops only the first match. The early return when tmpParentFiles is empty stays as it is.